Adjective comparison in English (bigger/biggest, happier, more beautiful, good/better/best) is tested through a standalone inflector that returns a pipe-joined triple. The word-forms service the translator actually uses should produce the positive, comparative and superlative form on request, and the tests should check that service so regressions show up where they matter.

At present the theory test builds AdjectivestVB.AdjectiveInflector(True) and compares the result of GetAdjectiveInflections against a joined string such as "big|bigger|biggest" or "well known|more well known|most well known". That checks a helper on its own. It does not check how the translation path asks for a single degree. I want comparison to go through bas71_EnglishWordFormsService.AdjectiveDMeaning, which takes a degree code ("POS", "COMP", "SUPER") and the base adjective. The inflector's rules probably need to be wired into that method, or ported into it, and that still needs a look.

The test should cover each kind of rule once. Consonant doubling gives big→bigger. y→i gives happy→happiest. Final e is dropped in large→larger. Long words take "more", as in more beautiful. Irregular forms give good→best. "POS" returns the word unchanged (high). One fact is enough, because each assertion picks its own degree code. The multi-word "well known" case and the old theory go away. If the inflector class has no other callers, it may go too, but callers need checking first.